The building-loading code, along with several other manager classes in the client, puts opening braces at the end of the line after `if`, `foreach`, `for` and `while` statements. Method bodies and class declarations in the same files already put the opening brace on its own line. This inconsistency makes the files harder to read and produces noisy diffs whenever someone's editor reformats a block. The wanted outcome is that every block opens with its brace on its own line, matching the method style already in use, and that behaviour stays exactly as it is now.

The class that manages buildings uses two brace styles at once. Its method declarations, such as `LoadBuildings`, `LoadNextBuilding` and `GetBuilding`, open with a brace on the following line. Every control statement inside them keeps the brace on the same line as the condition. That covers the empty-zone guard, the `foreach` over `zone.zone.buildings`, the `completionAssets.Count > 0` check, the loops in `StartFadeOut`, `GetBuilding` and `OnTextLoaded`, and the guards in `StartLoading` and `Enqueue`. A reader has to switch between the two styles within a few lines. Any tool or editor set to the Allman style rewrites these blocks as soon as someone touches nearby code, which mixes formatting noise into real changes.

There is no functional problem to fix here. The fix is to pick the style the file already uses for methods and apply it to every block. I move each opening brace onto its own line, indented to match the statement it belongs to. I don't change any expression, condition, call or order of statements. That means `building.last = mLoadQueue.Count == 0`, the `long.TryParse` fallback to the loop index, the early `break` in the loop that sets `completionAmount`, and the `NotificationService<bool>.Notify("BuildingsLoaded", true)` calls all stay exactly as they are.

I could do the opposite and move the method braces up to the K&R style, which would touch fewer lines. But the method-level style is the one the rest of these classes already follow, and the same cleanup is going into other managers at once: `PlayerStatsUpdater`, `SyncManager` and `TransitionManager`. `SyncManager` even has property getters like `IsLoggingOut` and `IsSwitching` with inline braces that need the same treatment. Converting everything one way across all these files is the only choice that leaves the codebase consistent. Other files still need a look for blocks I haven't reached yet.

The main risk in a pure reformat is changing scope by accident. A brace could end up attached to the wrong statement, or a single-statement body could lose its brace. I'm only moving existing braces, never adding or removing them, so each block keeps the same statements. The nested cases need the most care: `GetBuilding` has a `for` inside an `if` with another `if` inside that, and `OnTextLoaded` has a `foreach` over `root.children` containing a `foreach` over the enum values, which contains the `TagIs` check. I also keep the tab indentation the file uses, so spaces don't get mixed in.

Nothing outside these files depends on where the braces sit. No public signature changes, so callers such as whatever calls `LoadSpecifiedBuilding(GSFOID, long)` or `LoadNextBuilding` don't need any edits. If the project has a formatter or editor config, it probably should be set to this style so the inline form doesn't come back. That setting still needs checking.

For testing, the key check is that behaviour is identical. The project should compile cleanly. An empty or missing zone should still send "BuildingsLoaded" immediately. A zone with buildings that have stage assets should still queue them and load them one at a time, with `last` set on the final one. Old models should still be destroyed in `StartFadeOut`. A whitespace-insensitive comparison of the file before and after should show no difference at all, which is the most direct proof.